The attendance page has two problems. When a user switches the chart duration quickly, the reply to an older request can come back after the reply to a newer one and redraw the charts with stale data, so the charts no longer match the chosen duration. Separately, on a device set to a non-English language, the absences-by-weekday chart shows zero for every day, because the weekday names don't match. The charts should always show the most recently chosen duration, and weekday absence counts should be correct whatever the device's language.

Right now GetJaltanexAttendance creates a new HttpServices client for every request and subscribes JaltanexAttendanceDataService_OnDataReceive to it. Nothing tells the handler which request a reply belongs to, so the last reply to arrive wins, even if it is for an older duration. I could try to cancel or unsubscribe the earlier client, but the handler already receives the sender. So I'll keep the latest client in a page field, attendanceClient, set it when each request starts, and return early in the handler when the sender isn't that client. A stale reply is then dropped before it touches the charts or the loading mask. The newer request's own reply, success or failure, still reaches the existing path that removes the mask, so the mask isn't left up. A failed reply to the latest request still leaves the charts as they are and only removes the mask.

The weekday problem comes from calling ToString("dddd") with no culture, so the name comes out in the device language. ParseExact also uses CultureInfo.CurrentCulture. The counting code further down compares against English lower-case names such as "monday", so under French every count stays at zero. The fix is to use CultureInfo.InvariantCulture for both the parse and the "dddd" format. That yields English names on any device. The date itself is fixed-format "yyyy-MM-dd", so parsing with the invariant culture is correct too. I'll update the comment to say the names are English whatever the culture.

A test should run the page under a non-English locale, for example fr_FR, and check that the weekday absence counts are non-zero and match the data. Another test should fire two duration changes and have the first reply arrive last, then check that the charts show the second duration.